The DCD site download-status values from 128 upward are single codes. They do not follow the Starting/Completed/Failed triple layout that the rest of the list uses. As a result, the communicator cannot report whether a command such as a full download, a holiday load or a reset completed or failed, and several commands it sends have no value at all. Every reported command should have a full aligned triple, and callers should have ready-made Starting statuses for the common download commands. The door-command and door-status lists also lack a few values the communicator now reports.

The `ValueIDs` enum under `DownloadStatus` is documented as coming in triples: Starting = 3k+1, Completed = 3k+2, Failed = 3k+3, with AddSite at k=0 and RemoveHoliday at k=35. That holds up to `LastStatus = 127`. After it, the list runs `ActivatingTP = 128` through `VacationInitial = 149` as one code per name. So there is no Completed or Failed slot for any of them, and 128 is not of the form 3k+1. Any code that derives the outcome from the Starting value by adding 1 or 2 would land on a different command's Starting value, which is wrong. The communicator also names commands that have no entry at all, such as ChangeAccessLevels, DownloadAllCards, SyncCards, the DUS_ family and the VALUE_ names.

I considered keeping 128 and tacking Completed/Failed names on after the existing block. That would leave the originals out of step with the documented arithmetic. Instead I skip 128 and 129 and restart the block at 130, which is 3×43+1. Each command then gets its Starting value under the caller's name, followed by `Completed_<name>` and `Failed_<name>`, running through `Failed_VALUE_TIMEOUTSMALL = 273`. I add a short summary comment at `ActivatingTP` saying why 128 and 129 stay unused, so nobody fills them later and breaks the alignment.

This renumbers every existing name in that range, and that is the risky part. Anything that stored or sent these as integers now reads differently, so persisted events and any peer that hard-codes the old numbers probably need a look. I am also dropping `FirmwareDownload` and `GetStatus`. Their remaining siblings `FirmwareDownloading` and `Getting_Status` keep triples, but any caller that still names the dropped two will fail to compile and has to be moved over.

For callers, I expose static properties for the Starting statuses they use most: IncrementalDownload, DownloadAllCards, ChangeAccessLevels, NewCardIncrementalDownload, SyncCards and the four VALUE_ ones. A static readonly field would be the obvious shape, but that would hand every caller one shared instance of a class that callers may change. A get-only property that builds a new `DownloadStatus` each time avoids that. The doc comment says so, so nobody "optimises" it into a cached field.

Alongside this, the other lists need the values the communicator now reports. The first is `Locked = 59` after `UnsetMC = 58`. The second is two door-command triples after `NoAccess_FaceRecognition_Momentary = 54`: `DCS_FENRIVEXDoorMomentialApprove` at 55–57 and `DCS_FENRIVEXDoorMomentialRequestToExit` at 58–60. Their form is Command, Executed_, Failed_, and 55 is again 3k+1, so they fit the pattern of that list. The trailing comma on 54 has to be added. Other files gain their own download, control, communication and tamper values in the same effort, and the mappers that turn communicator text into these enums probably need updating to use them.

A test should walk the `ValueIDs` enum from 130 to 273. For each Starting name it should check that the value mod 3 is 1, that `Completed_<name>` equals it plus 1 and `Failed_<name>` equals it plus 2, and that no value is duplicated. It should also check that 128 and 129 are not defined. Another test should confirm that each static property returns a status whose `ValueID` matches and whose `StateID` is `EventStateIDs.DCDSiteDownloadStatus`, and that two reads give distinct instances. The new door triples can get the same 3k+1 check.